When the patch copies its files into an application folder, any file that cannot be copied is skipped without a word, and the process still exits with 0. A file that belongs in a subfolder the target does not have yet is also silently dropped, so a new nested file never arrives. The patch should create missing subfolders so such files land. A copy that truly fails should name the file and the reason on the error output and end the run with a non-zero exit code. The remaining files and folders should still be processed and the application still started.

Right now the copy loop walks `myFileList` and calls `fileInfo.CopyTo` on `Path.Combine( sourcePath, destinationPath )` inside a try whose `catch( Exception )` is empty. `destinationPath` is relative, such as "sub\a.dll", so a nested file needs its parent folder to exist in the target. If that folder is missing, `CopyTo` throws and the empty catch swallows it. The existing tests even depend on this. The first test creates "sub" by hand in the application folder first, and the multi-source test asserts that "sub" does not exist in the first folder afterwards. That assertion pins down the silent skip.

I'll do two things in the loop. Before copying, I call `Directory.CreateDirectory` on the directory name of the full target path, so new subfolders are made when needed. It does nothing if the folder is already there. In the catch, I write "Failed to copy {name}: {message}" to `Console.Error` and set `Environment.ExitCode = 1`. I don't rethrow or return, because the comment above the loop and the multi-source behaviour both say the remaining files and the later sources must still be handled and the application still started. Setting `Environment.ExitCode` keeps that flow and still reports failure once the run ends. I'll reword the comment so it says failures are reported, not skipped silently.

Making the folder removes the most common failure, so I need another way to force one in tests. If a plain file named "sub" sits where the folder should go, `CreateDirectory` throws. That is caught like any copy error, so it makes a reliable failure in one target and leaves the others unharmed. The exit code is one value for the whole run, so a failure in the first source still gives 1 even if the second source copies cleanly. That is what I want.

The test helper `RunPatch` has to change. It asserts the exit code is 0, so it needs an expected exit code parameter. It also has to capture standard error, since the failure message goes there. I'll turn on `RedirectStandardError` and append the stderr text to the stdout text. Reading one stream to the end before the other could stall if the child filled the stderr buffer first. With only a few short lines here I'll accept that, but it's worth remembering. Every existing call except the multi-source one passes 0.

For the tests, the first one drops the manual "sub" creation and still expects "Copying... b.txt" and the overwritten contents. That shows a nested file now arrives in a fresh target. The multi-source test puts a "sub" file in the first folder and expects exit code 1 and "Failed to copy b.txt" in the output. It also expects "a.txt" still copied there, "sub/b.txt" present in the second folder, and exactly two autorun launches. Together these pin down that one failure is reported, the rest keeps going, and the final status is non-zero.